The formula-function base type and its evaluation entry point are being renamed across the core: the base class, the constructor parameter types, and the evaluate override with its parameter types. VBDemo still derives from the old base and overrides the old method, so it falls out of step. It needs to follow the new names, keep building, and keep returning the not-available error.

VBDemo is a sealed function class. Its constructor passes an argument count of 0 plus two descriptor arguments to its base. Its evaluate override ignores every parameter and always returns TFlxFormulaErrorValue.ErrNA. The sibling classes, such as CreateBug, ValueResolver and RemoveFlags, are moving from RestfulService to SpecialMessage. Their constructors take TracedNode and AuthorityFake, and FocusItem becomes AddSubscriber with JpegFormat, OrderLine, BoxedCast, ProxyBase and SparkleWatcher parameters. If VBDemo stays on the old names, it either won't compile or won't override the abstract member.

So I only change the base class, the constructor signature and the override signature to match. The argument count of 0 and the ErrNA body stay as they are. The method never uses its parameters, so there are no edge cases in the logic. Other files still on the old names probably need the same treatment. A test should check that this function, evaluated with no arguments, still yields ErrNA.